The chart's volume display code no longer builds against the current bar statistics type. Average total size, average buy size, average sell size and delta percent are read as method calls, in both the per-bar value lookup and the boundary pass. The bar info type exposes those four as read-only values, so the compiler rejects these calls. References to the chart action processor and the localization text formats also need to resolve from this file. The chart should build again, and every volume mode should show the same numbers it showed before.

The file reads a bar's statistics in two places. One is a switch over VolumeMode that fetches one value per bar. The other is the pass that sets the scale, which covers the same modes. Both switches call info.AverageTotalSize(), info.AverageBuySize(), info.AverageSellSize() and info.DeltaPercent() with parentheses. The bar info type treats these four as properties rather than methods, so the calls don't compile. Other members stay methods: PercentBuyVolume(), PercentSellVolume(), DeltaVolume() and the GetCustom…Percent helpers. Volume, BuyVolume and SellVolume are already read as plain values. The fix is narrow: drop the parentheses on exactly those four members in both switches and leave everything else alone.

I could add wrapper methods with the old names on the info type instead. That would duplicate members, and it would keep two spellings of the same value in use. Matching the type's real shape is simpler, and the edit stays local.

The null handling must not drift between the two places. The first switch guards each case with `info == null ? 0 : …`. In the boundary switch, the average-size and delta-percent cases dereference info without a guard, while the custom-percent cases keep their own null check. I'm only changing how the member is read, so both switches keep the guard structure they already have.

The file also needs to name the chart action processor and the localization text formats. I'll add using aliases: DataProcessor for global::Charting.ChartActionProcessor and TextFormats for Localization.TextFormats. These match the existing alias style for MenuAction and ContextMenuFactory. Code elsewhere in this file probably refers to those short names, and that needs a look. Other files change alongside this one:
- The processor gains Invalidate and RefreshToolsState, which its parts call.
- ChartAction gets a Param view of Details.
- BarStatisticsIndicator gets its grid and header pens.
- TimeSelector moves to Charting.Interval with From and To.

Together these should bring the build back. A test should render bars in each of averageTotalSize, averageBuySize, averageSellSize and deltaPercent. It should check that the per-bar value equals the info type's property and that the scale bounds cover those values. It should also check that a bar with no info still yields 0 in the first switch.